MessagingCenter message names are typed as string literals in each view and view model, so the name a view subscribes to can quietly drift from the one its view model sends. Nothing flags that mismatch. Message names should come from one shared, compiler-checked place.

Right now this view subscribes in OnAppearing to PurchaseViewModel's "InfantSet" message, written as a literal. Only a true payload scrolls. The view model sends that message only when InfantDobList has at least one entry. Other views use the same pattern for "SetAddress", "SetTel", "check_tnc", "SetUpperSeat1", "ChangeTab", "POPUP_PAY" and more. A typo on either side compiles fine, and the handler simply never runs. That is the real risk. I am putting every name in a shared MessageKeys class in BrinoRen.ViewModels.Base and referring to it from both senders and subscribers. I am not keeping per-view constants, because the same name has to be shared across layers.

Each file that lacks it needs the using directive added. The string values must stay exactly as they are. The casing varies, for example check_tnc and POPUP_PAY, so renaming anything would change which subscribers receive which messages. I keep subscribe and unsubscribe lifetimes as they are. A test should check that sending InfantSet with true still reaches this view's handler.